In the rule-matching utility, the `out` variable from `DoesSelectedPathMatchSpecifiedSavePath` has an unclear numbered name, `namedGroupToMatchedValueMapping2`. It should have a plain descriptive name so the branch is easier to read, with no change to behaviour.

In the else-if branch, `DoesSelectedPathMatchSpecifiedSavePath` takes `location.Path`, `currentRule` and `subjectKeywords` and fills an `out var` called `namedGroupToMatchedValueMapping2`. That value then goes to `SetFilingTagAndMatchingRule`, which sets `filingTag` and `matchingRule`. The trailing "2" says nothing about the value. It is probably there because an earlier branch declares a similarly named variable. I want the name without the suffix so it reads the same as the rest of the method.

The rename touches only the declaration and its one use in that branch. Before doing it I need to check the surrounding method for another variable already named `namedGroupToMatchedValueMapping`. An `out var` in an if condition belongs to the enclosing scope, so a duplicate name would fail to compile. A successful build would confirm this. Since nothing functional changes, the existing tests for filing-tag selection should pass unchanged, and no new test is needed.